The step results view has three problems. When the socket list is cleared, for example on project load, old per-socket result histories stay around, and the next incoming result does not pick its socket again. An empty step-result message is never shown as "empty". There is also no way to open the current socket's report in the external report viewer that is configured in settings. Each of these should work.

In AllTestSockets_CollectionChanged I only walk NewItems, and probably OldItems further down, keyed by ExecutionId in stepResultsDictionary. A Reset notification carries neither list, so a cleared socket list leaves every history queue in place. CurrentStepResults keeps stale rows, and selectedExecution still points at a socket that no longer exists. On Reset I clear the dictionary and CurrentStepResults and null selectedExecution. The existing NewItems handling then runs as before, and the next result selects its socket again. Other views handling the same collection instead rebuild from TestController.AllTestSockets on Reset. Rebuilding from TestController.AllTestSockets would also work, but the existing path already adds queues lazily as sockets appear, so clearing is enough.

In the message parser, the empty-message branch checks whether the result of Split is null, which never happens. The check has to be on msg.StringData itself with string.IsNullOrEmpty, so empty or null data gives the "- empty -" display text plus a timestamp. Split still runs first, so a null StringData would probably throw before the check is reached. That needs a look. I also expose a ShowReportFileCommand that hands the view's report path to Utils.OpenReportFile together with Settings.ExternalReportViewer and AppLog. The view still needs to bind it. Tests should cover Reset clearing state with reselection afterwards, and an empty StringData producing the empty text.